When Hungarian text is pasted into the contract blog under Mono, the letters ő and ű come through garbled. Each turns into a control character followed by a hex digit. The saved log's RTF and plain text should keep the real characters, so the stored history reads correctly.

Right now the save copies tmp.Rtf and tmp.Text straight into blogRow.BlogRtf and BlogText. Both sit in the single blog row and are rewritten in full on every save. Under Mono the clipboard hands over a character in the U+0100–U+01FF range as two characters: a control character carrying the upper bits, then a hex digit for the low nibble. For example, ő comes through as \x15 followed by 1. That pair lands unchanged in both stored copies.

I'll repair it at save time with one regex, a character in \x10–\x1F followed by an uppercase hex digit. I rebuild the code point as the first character's value times 16 plus the digit. Plain text gets that character directly. RTF has to get the \uN? escape instead, because a raw non-ASCII character would not be valid RTF. One evaluator serves both paths, so the decoding lives in one place. I still need to check whether a real control character followed by a hex digit could ever show up legitimately, since it would be rewritten too. A test should save text containing ő and ű and verify that both fields hold the proper characters, with \u337? and \u369? in the RTF.